When a Schiffeversenken game ends, the win or loss text appears but the game does not carry on as it should. On the Map, a win should return the player to the Hafen after a short pause (1.5 s). In the menu, the start buttons should come back. Computer-versus-computer games should also play through to a result without the computer reporting "keine Möglichen Positionen". The fleet should be ten ships of 5, 4, 4, 3, 3, 3, 2, 2, 2 and 2 fields.

In LevelController_Schiffeversenken, the win and loss branches set the Textanzeige text and then call end2() directly. Yet successCoroutine and failCoroutine already exist, and failCoroutine waits 1.5 s before acting. Probably end2 skips the delayed hand-off, which is what sends the player back to the Hafen on the Map or restores the menu. So I will start successCoroutine and failCoroutine in those branches instead of calling end2. I still need to check that the coroutines do the Map/menu distinction the tests expect and that the controller stays active long enough to run them. In the Flotte builder the lengths become 5, 4, 4, 3, 3, 3, 2, 2, 2, 2, and its comment must match. In the position-marking loop I drop the line that sets posFrei[x,y] to false on the ship's own cells but keep the marking of neighbouring cells. That is probably what let the computer run out of possible positions, though I should confirm what posFrei feeds into.

For tests, I will extend the existing Map win test: after "wait 1.5" the scene is Map and the player stands on the Hafen position. A new test runs computer against computer in the menu with both delays at 0, stepping "wait 1" at most 400 times while the state is running. It asserts that the output never contains "keine Möglichen Positionen", that the text ends as "Gewonnen!" or "Verloren!", and that StartEinzel is absent at first but found after a further 1.5 s.